The hotel Facilities business wrapper has fallen out of step with the cache repository, whose read and save methods now take a cancellation token ahead of the transaction name. Lookups and listings need to keep working as before, and saving a facility should honour the cancellation token its caller passes in. Today that token never reaches the repository, so a save cannot be cancelled part-way through.

The static GetAsync and GetAllAsync in this wrapper pass tranName straight after guid or status, a slot that now expects a CancellationToken. That probably no longer compiles, and at worst it binds to an unintended overload. SaveAsync calls the repository with only tranName named, so the token it receives is used for its own checks but never forwarded. I will pass `default` for the token in the two static readers, since they have no token parameter and adding one would ripple out to every caller. In SaveAsync I will switch to positional arguments and pass the real token. The numeric slot before it looks like a retry count, judging by SanadPrint's SaveRangeAsync, which takes tryCount, token and tranName in that order. I pass 0 there, but I still need to check that this matches the default the named-argument call used to get.

The cast to IRepository<FacilitiesBusiness> in GetAllAsync has to stay. It is what selects the status-filtered overload, where a null status skips the filter and true returns only active facilities. Other wrappers (cheque views, PardakhtCheque, LkInfoOffline) have already had the same realignment. A test should check three things: a cancelled token stops Facilities.SaveAsync, GetAllAsync with null status returns inactive rows too, and GetAsync still finds a facility by guid.